Callers of the Harmonic task helpers have to spell out arguments that almost always take the same value. Both LinearMove overloads require the follow-tangent flag, and Destroy requires the pool flag. The common call should be shorter: moves should not follow the tangent unless asked, and destroyed objects should go back to the pool unless told otherwise.

Right now each LinearMove overload, one for a target GameObject and one for a target Vector3, takes bFollowTan as a required bool, and only Accl has a default of 0.0f. Destroy(float Delay, bool ShouldPoolIt) has no default at all. Each method builds its task (HLinearMove or HDestroy) with mSpawner and passes the flags straight through. So every call site has to state the usual case by hand. I'll give bFollowTan a default of false and ShouldPoolIt a default of true, which matches the common case. Default parameters keep the existing signatures, so current callers that pass every argument compile and behave the same.

The edge case is overload resolution. The two LinearMove overloads differ only in the type of the third parameter, GameObject versus Vector3, so they stay distinct. Because bFollowTan now precedes the defaulted Accl, a caller who wants an acceleration still has to pass bFollowTan or name Accl. A test should check that a call leaving out the flags matches an explicit call with false for LinearMove and true for Destroy.